In the statistics code, the alias for Microsoft App Center's Analytics class is called `DiagnosticsAnalytics`. That name is misleading. It suggests a diagnostics or System.Diagnostics facility, not App Center. Anyone reading the event-sending and stat-permission code has to check the using directives to learn where events actually go. The alias should clearly name App Center so the destination is obvious at each call site, and behaviour should stay exactly the same.

This file brings in `Microsoft.AppCenter.Analytics.Analytics` under the alias `DiagnosticsAnalytics`. It uses the alias in three places: the two `SendEvent` overloads call `TrackEvent` when `recievers` has the `StatRecievers.MicrosoftAppCenter` flag, and `AllowStat` calls `SetEnabledAsync(true)`. Next to it sits `AnalyticsFirebase` for Firebase, and the log messages already say "MicrosoftAppCenter". So "Diagnostics" is the one name that does not match the surrounding vocabulary. A reader could easily mistake it for something else. I'll rename the alias to `AppCenterAnalytics`, which follows the vendor-first pattern of the log text and tells you the target on sight.

I'm keeping an alias rather than using the bare `Analytics` type. `Analytics` is generic, and it sits beside Firebase's analytics class and probably other analytics types in this namespace, so an unqualified name could be ambiguous. I'm not writing the fully qualified name at each call either, because that clutters the code. A using alias only affects this file, so callers outside it are not touched. I still need to search the rest of the project for other files that use a `DiagnosticsAnalytics` alias and rename those to match, so the project stays consistent. Nothing about behaviour changes: the same methods get the same arguments. No new test is needed. A successful build, plus the existing event-dispatch tests if there are any, covers it.